Opening a local path that starts with "~/" (or a "file:///~/…" URL) through the configured browser command does nothing useful, because the tilde reaches the browser literally instead of meaning the home directory. Such paths should open the file under the user's home directory.

Today the launcher runs /bin/sh -c with the browser command followed by the URL or path in single quotes. Embedded apostrophes are escaped with the usual '\'' trick. Because the whole argument is single-quoted, the shell never expands a leading "~". The browser then receives a literal "~/…" or "file:///~/…" that it cannot resolve. Dropping the quotes would allow tilde expansion, but it would also expose the rest of the path to globbing and word splitting. Instead I keep the single quoting and splice $HOME in outside the quotes. I do this only at a leading "~/", or right after "file:///" when the string starts with "file:///~/".

Everything else keeps the same quoting as before. A "~" elsewhere in the string, a bare "~", or "~user/" is left untouched. The apostrophe escaping runs before the prefix checks, and neither prefix contains an apostrophe, so the offsets of 0 and 8 stay correct. In the file URL case, $HOME probably begins with "/", which gives an extra slash after "file:///". That still needs a check against the browsers in use.

Tests should cover these cases:
- A plain path stays wrapped in quotes exactly as before.
- "~/a b" expands to $HOME followed by the quoted "/a b".
- "~/it's" still escapes the apostrophe.
- The "file:///~/" form keeps its scheme prefix.
- A mid-string tilde is left alone.